The windows this startup code builds in tests are missing pieces they need at runtime. The name barrels in the avatar naming window and the rows of drop-down lists have no centring behaviour on their scrolled grids. The grids are not laid out under a panel on the scroll view. The naming window opened by the avatar window does not know it is naming a new avatar. The inventory search input also has no label. Windows built this way should match how the widget library really lays them out, so that scrolling, centring, naming and search can be exercised without null parts.

Right now `SetBarrels` gives each `UI_SelectName` its barrel index and a `UILabel` on its name label, and nothing more. `SetRows` only sets `useIndexAsEntry` and fills rows. In both cases `centerOnChild` stays unset and the grid sits wherever it was created, not under the scroll view. `NewSearch` adds a bare `UIInput` with no `label`. The factory for "ui_window_createaname" only sets barrels and never chooses a mode for the window. Code that reads the centred child, scrolls, types into the input, or branches on the mode will probably hit a null or a default mode.

The name barrels and the drop-down list both need the same thing: a scroll view with a `UIPanel`, the grid parented under it, and a `UICenterOnChild` on the grid. I'm putting that in one helper that returns the centring component, so each caller assigns it to its own `centerOnChild` field. I could instead add the parts inside each caller or leave the lookup to the window at runtime, but explicit assignment keeps the wiring visible and avoids duplicating the layout. Parenting uses `SetParent` with `worldPositionStays` false, so the grid keeps local coordinates under the scroll view. Note the field name differs between the two types: `scrollView` on the barrels, `scrollview` on the list.

For the naming window I set `mode` to `UI_Window_CreateAName.Mode.CREATE`, because the avatar window opens it to name a new avatar. The pet-shop naming window is a separate type and stays as it is. For search, I create a child label with `Scenes.NewChild<UILabel>` and assign it as the input's `label` while the field is still inactive. That way it exists before any `Awake` or `OnEnable` that reads it.

One edge case needs care: calling the helper twice on one scroll view would add a second `UIPanel`. Each barrel and list has its own scroll view, so that should not happen here. Tests should check four things: each barrel's and list's `centerOnChild` is non-null and sits on the grid, the grid's parent is the scroll view, the created naming window reports CREATE mode, and the search input's label is set.